When the rolling file appender writes in FIT binary stream format and is set to roll by size, numbered backups such as app.log.1 should appear once the size limit is passed. There is no test for this, so a size-based roll in binary mode can break without anyone noticing. Binary logs need a cap on disk use just as text logs do.

The existing rolling tests in this class, such as the one that checks for roll.log, do not cover binary output rolling by size. EVTARARollingFileAppender writes FITBinary through its own stream format. Probably it tracks how many bytes it has written differently from plain text, so the size check that triggers the roll needs to be confirmed for that format. I want a regression test that sets up the appender with NewAppender(folder, StreamFormat.FITBinary), RollingMode.Size, MaximumFileSize "1KB" and MaxSizeRollBackups 2, and then calls ActivateOptions.

Each message is over 1100 characters, more than the limit on its own, so eight writes should cause a roll. I shut the repository down first so the files are flushed and closed. Then I assert that app.log.1 exists. The assertion message lists the files in the folder, so a failure shows what was actually written. The temp folder is deleted at the end. If the test fails, I still need to check how the appender's writer reports its length.